In GalaxyEncounterShip, the locals that hold looked-up services are all called `service`. That hides what each one is: the procedural geometry renderer manager in InitFeeback, and the player controller repository in GetPlayerEmpireIndex. Readers have to scroll back to the declaration to know what they are dealing with. The locals should say what they hold, and behaviour must not change.

InitFeeback fetches a ProceduralGeometryRendererManager from Cyrotor.Unity.Graphics.Services into a local called `service`. It uses that local once, to get or create the shared "ShipSelection" LineInfo renderer. GetPlayerEmpireIndex fetches an IPlayerControllerRepositoryService from Cyrotor.Unity.Framework.Services, also into `service`. It null-checks it and then reads ActivePlayerController.Empire. The shared generic name gives a reader no hint of the type. Both methods also reach into service locators in different namespaces, so two unrelated objects with the same name look alike when you skim.

I'll rename each local after its type: proceduralGeometryRendererManager and playerControllerRepositoryService. I'm not switching to `var` or shortening the names, because the explicit type plus a matching name is the clearest option and fits how the rest of this class is written. The renames are local to each method, so nothing outside needs updating. I need to change every use in each method: the GetOrCreateRenderer call, the null check, and the ActivePlayerController access. The control flow stays the same, including the null guard and the `as global::Empire` cast with its null check. Because nothing in the behaviour changes, no new test is needed; the code compiling and existing behaviour holding is enough.